The report export popup honours the "domain" and "user" query-string values for anyone who supplies them, so it can return another domain's or user's report. It should narrow the export to other scopes only for those who can already drill to them in frmViewReport.

Right now, whenever Request.QueryString carries "domain" or "user", the popup adds ImpDomainName or ImpUserEmail to the report parameters, whoever the caller is. The export should follow the same rules as frmViewReport's drill-down. A system admin or an impersonating session (Global.IsImpersonating) may pass either value. A domain admin may pass "user" only when the domain part of that user matches Global.CurrentUser.domain. I compare that with Parser.StripDomain and a case-insensitive Equals, because addresses in the query may differ in case.

I mean the check as mayDrill OR (IsDomainAdmin AND same domain). C# already groups && before ||, but I'll confirm it reads that way. A refused value is simply not added. The export then probably falls back to the caller's own scope, which I still need to confirm. Tests should cover these cases:
- a plain user passing "domain"
- a domain admin passing a user from another domain
- a mixed-case match
- a system admin passing both